When the alarm event wizard fails to create the alarm linkage, the failure is silent. The wizard carries on as if it worked, and the user gets no error. The user should be told and kept on the current step. Also, the OK button should not be usable while the PU selection step is displayed.

In the handler that calls ManagedLayer_EventAddLinkAction, a failed call (SUCCEEDED returns false) only frees the unmanaged linkAction buffer with Marshal.FreeHGlobal. Nothing is reported and the event is not cancelled, so the dialog probably closes or moves on with no linkage created. On failure I keep the buffer release and add an error box through CuToInterface.showWinMsgBox, with the text localized by MultiLanguage.ConvertString2 under "SHOW_BOX_MSG" and the default "创建报警联动失败". Then I set e.Cancel = true so the wizard stays put and the user can retry. This reuses the existing message-box helper and the handler's cancel argument, and needs no new failure path. The success path still needs a look to confirm linkAction is freed there too.

Separately, when m_selectPu is docked into panelContainer, buttonNext is enabled but buttonOK is left as it was. I disable buttonOK there, so Next is the only way forward from that step. A test should force the SDK call to fail and check that the error box appears, the event is cancelled and the memory is freed. It should also check that buttonOK is disabled once the PU step is shown.